On a Swift7 tracker, the history-support property keeps using the client it was first built with until Disconnect. If the device's Client is replaced in the meantime, history commands go to a stale connection. History support should always follow the current Client.

Today the history property lazily builds a SwiftTickIndexedHistoryCommands from Client the first time it is read and caches it in m_history. After that it never looks at Client again, as the existing comment admits. So if Client is swapped for a new connection before Disconnect clears the cache, callers get a commands object bound to the old client. The comment contrasts this with V040003, which checks the cache against the current client, and I want the same behaviour here.

I'll remember which client the cache was built with and compare it by reference on each access. When it differs, or nothing is cached yet, I rebuild. Reference equality is the right test because any new client object should mean a new commands wrapper. The old wrapper gets disposed before it is replaced, so it doesn't leak. That assumes it is disposable, which I still need to confirm. A null Client is simply tracked like any other value. I should also check whether Disconnect clears m_history, and it should probably clear the stored client too. A test should read the property, change Client, read it again, and assert two things: the second instance is new and bound to the new client, and the first was disposed. Two reads with the same Client should return the same instance.